Diagnostic logging goes through the shared `Logger` singleton under several different method names. Some calls use `Debug`, some `debug`, `Log`, `Info`, `DebugLog`, and error paths use `LogError` or `ErrorLog`. That makes it hard to grep for debug output, hard to strip or gate it in one place, and easy for new code to pick yet another variant. Every debug trace should go through one consistent developer-log entry point and every error through one error entry point. The logged text and the surrounding behaviour must stay exactly as they are.

In this network routine that builds the stage-finish packet, the `Logger` singleton's `Debug` method writes four traces: each tracked reward item with a positive count, each partner id as it is packed, the `subMissionSuccess` flag, and the `doctor_id`. After `ResetStageData()` has run, a final trace reports the send result. They are plain developer traces. Other files log the same kind of message through `Log`, `Info`, `debug` and `DebugLog`, and that spread of names is the whole problem. I am standardising on `DE_LOG` for debug traces and `LOG_ERROR` for errors, so that a single name covers every trace and gating can live in one place.

I am only renaming the method at each call site. The rest stays untouched: the string concatenations, the packing order of bytes and shorts, the partner-id byte cast, the zero terminator, the -1 doctor fallback, and the point where `ResetStageData` runs relative to the final log. Call sites that already sit inside an `if (Logger.ENABLE_LOG)` guard keep that guard. I won't add or remove guards here, because that would change evaluation cost and belongs in a separate decision. I also won't wrap the calls in a helper. A direct rename keeps each site grep-able. `Logger` needs `DE_LOG` and `LOG_ERROR` taking a string, and I still need to check how they treat the message compared with the methods they replace.

Other files need the same rename, and any remaining calls to the old names should be found and converted. A test should pin down that the packet bytes this method produces stay identical for the same inputs, including a partner id above 255 and a negative doctor id. It should also check that the debug messages still come out with the same text through the new entry point.